In the player-wear setup, the local that holds the first child of the transform is named `find`. Every lookup then reads `find.Find(...)`, which looks like a stutter or a typo and hides what the variable actually is: the root of the sprite hierarchy that all the renderer names are looked up under. Please give it a name that says what it holds. This is a readability-only cleanup and must not change behaviour. It belongs with the similar cleanup of vague or throwaway local names in the pool and the tournament table menus.

Start begins by taking `transform.GetChild(0)` into a local called `find`. It then fills several dozen SpriteRenderer fields for the arms, bodies, skin parts and shorts by calling `find.Find("player_...")` followed by `GetComponent<SpriteRenderer>()` for each one. The comment above this block already warns that every name has to match a child exactly. If one doesn't, Find returns null, GetComponent throws, and the rest of Start is skipped. That comment stays accurate as it is.

The problem is only the name. `find.Find` reads like a verb called on a verb. A reader has to stop and work out that `find` is a Transform, and in fact the first child acting as the rig root, not a helper or a delegate. Calling it `root` says that directly: each lookup is relative to the root of the character's sprite rig. I considered `rig` or `body`. `body` clashes with the BODY section and the `Spr_*Body` fields. `rig` assumes more than the code states. `root` matches what GetChild(0) is used for here.

I'm deliberately keeping the change narrow. The block is very repetitive and invites a bigger refactor, such as a table of name/field pairs or a helper that logs which child is missing instead of throwing. That would change failure behaviour, and the comment describes the current behaviour, so that belongs in a separate task. Here I only rename the local. Every string literal, every field assignment, their order, and the GetChild(0) call stay exactly as they are. The section banners stay untouched too, including the slightly misaligned SHORTS one.

Since this is a local variable, nothing outside Start can refer to it. There is no serialized field, inspector binding or reflection lookup to worry about. I still need to check that no other local or field in the method is already called `root`, because a C# local that shadows another local in an enclosing scope is a compile error. From what surrounds the block this looks unlikely, but I'll confirm it in the full file.

The same pass covers sibling files with the same kind of naming problem. In the pool, the loop variable `o` becomes `copy`, and `obj` in the reset loop becomes `child`. In both table menus, the world-corner array `items` becomes `corners` and `_n`/`_t` become `playerRowIndex`/`playerRow`, and in the single-player table `fix` in the save method becomes `seasonPrefix`. In each case the new name describes what the variable holds, and the logic and comparisons stay identical. I need to replace every use in those scopes so none are left dangling. The compiler will flag any I miss.

No new test is really needed. The behaviour to pin down is that Start still resolves every renderer field. A play-mode or edit-mode check that instantiates the player prefab, calls Start, and asserts that each `Spr_*` field is non-null would catch any accidental change to a child-name literal made while editing these lines. Beyond that, a clean compile and a quick look at the character in the wear menu should confirm nothing moved.